The links view code relies on terse local names such as res, msg and l. They say nothing about what the value holds, which makes the cancellation check, the error-message selection and the grouping of found links slower to read and review. The related view that sorts ambiguous signatures also names its parameter documentLinks, although it receives ambiguous signatures. These variables should carry names that describe their contents, so maintainers can follow the logic at a glance. Behaviour must stay exactly as it is.

Three places in this file use throwaway names. The CancelledRequested handler copies _cancelled into a local called res inside a dispatcher Invoke and returns it. The error path picks a message string, msg, from the resource texts or from ExceptionHandler.GetMessageForException depending on whether the exception is an ApiException or a WebException, and then shows it in a message box. The grouping loop walks foundLinks with an iteration variable l, checking l.Key.Signature and adding either each document link on its own or the whole key/value pair to the result dictionary. None of these names conveys meaning, so I'm renaming them to cancelled, message and foundLink.

This is a pure rename. Each local is used only inside its own lambda or loop, so no other code in the file is affected. I need to check that each new name doesn't collide with anything in its scope. The lambda parameter in the error path is e, so message is free there. The name cancelled differs from the field _cancelled because of the underscore, so the two can't be confused by the compiler. foundLink doesn't clash with the collection foundLinks or with the inner documentLink variable. Also, message has to replace msg both in the assignments and in the Message property initializer inside the dispatcher call, or the code won't compile.

The same cleanup applies to SortByUnselectedSignature in the neighbouring view, whose parameter documentLinks is really a list of AmbiguousSignature. Renaming it to ambiguousSignatures matches its type. No behaviour changes, so no new test is needed. The existing build and tests passing is the check, with the ordering by checked links and the ArgumentException on duplicate keys left untouched.